The Compare button only lists the first file's rows until the shorter file ends. It never checks them against the second file. It also leaves both files open, so they cannot be rewritten afterwards. It should stop at the first 16-byte row that differs, show the second file's version of that row beneath it, and release both files when it finishes.

Right now the compare loop reads 16 bytes from each stream into gf1 and gf2. It prints only the first file's row, with its address, and exits through a `return` once either read comes back empty. `flag` is never set, so nothing is compared. Because of the early `return`, fsf1 and fsf2 are never closed, and a later write to fw.bin can fail while the handles are held. I'll turn that `return` into `break` and close both streams after the loop, so every normal exit goes through the cleanup.

For the comparison I'll copy exactly num2 bytes of gf2 into their own array, as is already done for the first file. A short final chunk then carries no leftover bytes from an earlier read. I'll also render that array with Hexbytes2String. Comparing the two strings reuses str2, which is already built, and catches a difference in row length as well as in content. When they differ, I set `flag`, print the second row under the same address, and the loop ends.

The test should write a 3-byte fw.bin against a 20-byte ref.bin and expect the short row followed by the reference's first row. Rewriting fw.bin inside that test also shows the earlier compare has released the file.